The story scenes (storyd_0, storyd_2, storyd_3, storyd_4) have no test checking where they lead once the player clicks through them. A broken transition, such as ending in the wrong scene or getting stuck, would go unnoticed. I want test coverage confirming each one reaches its expected next scene.

Today the menu test clicks from the opening talk through to "ssel" and stops there. Nothing loads the storyd_N scenes directly, so their end-of-scene transitions are never checked. From the game flow I expect storyd_0 to go to storyd_1, storyd_2 and storyd_4 to go to game, and storyd_3 to go to staffr. I'll put these in a string array indexed by scene number so the loop stays short. storyd_1 gets an empty placeholder and is left out of the loop, probably because its ending needs setup this test doesn't do.

For each scene I call Host.Load, then alternate "wait 120" and "click 0 0" while the scene name stays the same. I cap this at 8 rounds so a scene that never ends fails the assertion instead of hanging the run. A final "wait 60" lets the transition settle before I assert with Host.Scene(). If a scene stalls, the test should show the storyd name it is stuck on rather than time out.